No test covers picking up the weapon crate that a travel task asks for, even though the crate lies in the Freedom stash at the military warehouses' HQ. Coverage is wanted showing that a hero who arrives there the way an exit would send him can find the crate in the stash and take it, with no errors. This protects the task chain from regressions.

The travel tests check arrows, routes and exits toward the current task. Nothing checks that the item the task needs can actually be obtained where it is meant to be. I want a test in TasksTravelTests that gets the hero to the Military map the same way an exit does. It saves a scene transition to "Military" at hex "3x-12y", then starts loading with "AutoSave" through the Main Camera's LoadingCircleScript. Driving the real exit is an alternative, but it would tie this test to route details that the other tests already cover.

After the load, I assert that Hero.CurGexChar.NameGex is "3x-12y". That way a wrong spawn hex fails clearly instead of causing confusing tap failures. Then I walk the UI: click the hex, go through the Star taps, open Cache96, and inspect the backpack slot. The screen text must contain "Ящик с оружием". After "Забрать", CharBackpack must hold a WeaponCrate and NoErrors must pass. The tap coordinates and names are probably brittle if the layout changes.